Tapping the store's mobile or landline number opens the phone dialer directly. On devices that cannot place calls, or when the dialer fails to open, the app errors out instead of responding gracefully. Users should instead see a friendly message, in Portuguese, saying the call could not be made right now.

The two tap handlers, TelCelular_TapGestureRecognizer_Tapped and TelFixo_TapGestureRecognizer_Tapped, call PhoneDialer.Open with the number stripped of its mask by GetTefefoneSemMascara. Nothing guards those calls, so any exception from the dialer flows straight out of the event handler. PhoneDialer probably throws when the device has no telephony feature or the number is rejected, which plausibly happens on tablets or emulators. I wrap each call in a try/catch and show a DisplayAlert with "Atenção" and "Não foi possível realizar a ligação neste momento." DisplayAlert is awaitable, so both handlers become async void, the normal pattern for UI event handlers.

I catch Exception broadly rather than a specific not-supported type. The user message is the same whatever the cause, and it also covers a null or malformed number coming out of GetTefefoneSemMascara or StorageEmpresa. SetNotaInfoFuncaoLigarTelefoneDevice, which comes next, probably already tells users about calling support and may be worth checking for consistency. A test or manual check should confirm that a failing dialer on either label shows the alert and does not crash the app.